The horse joystick script is harder to read and maintain than it should be. In Start the CharacterController is fetched twice, and the comment admits it is the same controller as the one assigned just above. moveHorseWithRotation has an if/else on isMovingBackWard whose two branches are identical. Names like tempX, tempY and animIndexX say nothing about what they hold. I want this tidied so the code states plainly what it does, with no change to how the horse moves, turns or animates. The sibling joystick script has the same issues and should get matching cleanup.

Start currently ends by reassigning controller from player.GetComponent<CharacterController>(), and its own comment says this is the same controller assigned above, only reached through the Transform. Both lookups go to the same player, so the second assignment only repeats work and suggests two controllers might differ. I'll drop it and keep the earlier one. The sibling joystick script is worse: it has a separate controller1 field that points at the same component and is used only for setting center during the jump. There I'll remove controller1, point those center writes at controller, and delete its extra reassignment too.

In moveHorseWithRotation both branches of the isMovingBackWard check call controller.Move with exactly the same expression. The comment already notes that backing up comes only from speed being negative (-0.5), so the flag decides nothing here. One call with a short comment explaining the negative speed is clearer. I could instead make the backward branch do something different, such as flipping the direction explicitly, but that would change behaviour and risk a double negation with the existing negative speed. The aim is to keep the movement exactly as it is. isMovingBackWard is probably still set and read elsewhere, for example when choosing animations or speed, so I'll keep the field and only stop branching on it in this method.

For naming, tempX and tempY in moveJoyStick hold the pointer position as a fraction of screen width and height. On Android and iPhone they hold the touch position instead. joyPosX and joyPosY describe that better. The clamp against maxJoyDelta around joystickOrigionalpos and the way joyDelta is built from the clamped position stay as they are. In runWalkAnim, animIndexX becomes clipIndex, because it indexes AnimationClipsWalk. The check that resets the Gallop speed to 1 when the index is 1 and the guard on StaticVariables.isHorseAnimatingJumporRearUp stay untouched. runWalkAnim is public, but renaming a parameter doesn't break positional callers. Any caller that passes it by name would need a look, though that seems unlikely.

In the sibling script I'll apply the same runWalkAnim rename and the same collapse of the if/else in its moveHorseWithRotation. That one rotates without deltaTime, and I'll leave that alone. It also has a touch check that compares against Screen.width / 1. I'll write it as Screen.width, which is the same comparison without the confusing divisor. Its existing comment already notes that any x on the screen passes.

Edge cases are few, since nothing should change in behaviour. The main risk is that the controller assigned earlier in Start is not the player's CharacterController, or is assigned only conditionally. I need to check those lines before removing the later assignment. If the earlier fetch could fail where the later one succeeds, removing it would leave controller null. In the sibling script I also need to check that nothing else reads controller1 before I delete the field.

To test, I'd pin down that the horse still moves forward at positive speed and backs up at the -0.5 speed. It should still turn by the same amount for a given horizontal stick offset, and the stick should still clamp to maxJoyDelta from its origin. Jumping in the sibling script should still raise the controller center to y 2 and restore it to y 1 after the jump clip's length. A quick play session on desktop and a touch device should confirm that walk, gallop and back animations still fire for the same inputs.